The control-chart type selector in the PLS/PCA NIPALS node no longer builds: the STAMSPC quality-type enum it maps to has renamed its members. Indices 0, 1 and 2 should still select the individual, mean–range and mean–standard-deviation Shewhart charts.

The getter switches on m_iTypeOfControlChartIndex and maps 0, 1 and 2 to STAMSPCIndividualCharts, STAMSPCMRChart and STAMSPCAverageChart on STAMSPC.MSPCTypeOfQuality. It then returns m_TypeOfControlChart. The STAMSPC type now exposes scMspc-prefixed names, so those references break. I am treating STAMSPCIndividualCharts as scMspcShewhartIndividual, STAMSPCMRChart as scMspcShewhartMeanRange, and the old "average chart" as scMspcShewhartMeanStd. That last one is the pairing I am least sure of, and I need to confirm it against the enum's definition. The other ways to fix this are to cast the index to the enum or to add aliases, but both depend on the numeric values lining up, which I can't assume.

Any index outside 0 to 2 still falls through and returns the current field. Other places that use the old member names probably need the same renaming, as does any setter that maps back. A test should check that indices 0, 1 and 2 each return the expected member.